The report tests only cover designing a brand-new format with no starting settings, via ReportService.DesignNew(form). Nothing checks that a new format started from given settings, such as one marked to print only the current row, keeps that setting once it is saved. We want a test for that case, so that a regression there in the report designer flow gets caught.

The existing test ANewFormatIsDesignedSavedAndListedForItsForm does the whole designer round trip inline. It makes a unique title, runs WhileShown with a callback that deals with the forms as they open, saving under that title in the designer and closing other windows, and passes ReportService.DesignNew(form) as the action. It then looks up the format by title in ReportFmtService.GetReportFmts(FormID) and checks that it is the preferred one. A second test that opens the designer through the DesignNew overload taking a starting ReportFmtItem would need that whole callback copied.

So I'll move the round trip into a private helper. It takes the action that opens the designer as a parameter and returns the saved ReportFmtItem, found by its title. The first test keeps its preferred-format assertion. The new test passes a ReportFmtItem with ReportFmtTitle "Current" and PrintCurrentRow true, then asserts that the saved item still has PrintCurrentRow set. Saving under a fresh GUID title in the helper means the starting title is replaced, and Single still finds exactly one row. Whether the save flow really carries PrintCurrentRow through still needs a check in the designer code.